The batch project vendor invoice control does not build: several of its fields are declared in more than one part of the partial class, so the compiler reports duplicate definitions. Each member should exist once, keeping its current default value, so the project compiles again.

The partial class ctlBatchProjectVendorInvoice2 is split across files. This part declares projid, Tax, _POID, GLList, aList and HMIIDNum, and another part declares them again. The compiler rejects any member declared in two parts of one partial class. Here, only the other part's copies carry initializers: projid and Tax start at 0, GLList is a new DataTable, aList is a new GridTemplate and HMIIDNum starts as an empty string. I keep those and drop the bare declarations here. If I kept these instead, GLList and aList would start out null and later code would hit null references.

POInvoiceID and appliedAmount also go from this part. I expect they are unused or declared elsewhere, but I still need to search for references before removing them. The other part loses its own duplicates (RemitLabel, RevWip, UseAcks, _POItemsGrid), which this part keeps. Other controls have similar duplicate cleanups. The first check is a clean build. A test should confirm that a newly constructed control has non-null GLList and aList, and that projid and Tax are still public and start at 0.